The internal helper that computes the byte size of an array of 8-byte pointers, with its length guard, is now redundant inside Module1. Take it out and route callers to a single shared size computation, so the overflow rule lives in one place and cannot drift.

GetPointerArrayByteSize checks the count against 2305843009213693951, which is 2^61 - 1. It calls ThrowLengthError when the count is larger, and otherwise returns the count times 8. The check happens before the multiply, so the product never wraps, and a count of 0 gives 0 bytes. That logic is correct. The issue is that it is a one-off helper in Module1. Keeping its own copy of the bound and the multiply invites divergence if allocation sizing changes somewhere else.

I am deleting the helper rather than keeping it as a thin forwarder, because a forwarder would keep the duplicated entry point alive. Every caller has to move to whatever shared sizing routine the project uses, and I still need to check that each of them keeps the same guard-before-multiply ordering and still ends in ThrowLengthError. A test should pin the boundary: 2^61 - 1 succeeds with 2^64 - 8 bytes, 2^61 throws, and 0 returns 0.